The shared kick counter only counts the AI's kicks, so the player's own kicks go unrecorded. For levels above ten, the random layout should stay put while kicks are counted. On the AI's turn, the keeper should dive toward the ball actually in play. Any printed kick count should say what it really counts.

Right now SimpleMatchLogic._count is documented as the AI kicks taken, and this console walkthrough prints it as "kicks taken by the AI". I'm making Panelty_kick.Mykick bump the same counter, so from now on it counts both sides. The label has to become plain "kicks taken", or the demo output would be wrong. I'm keeping one shared counter instead of adding a separate player count. The level manager probably reads _count to decide whether to reuse the random layout above level ten, and one counter keeps that check simple. The SimpleMatchLogic summary needs the same rewording.

GoalKeeper.CalculateJump currently aims at its own ball field. On the AI's turn (Second_cam.Secondcam) it should take SimpleMatchLogic's ball instead. Second_cam.Secondcam is static, so the keeper test helper must reset it to false, or state would leak between tests. The level test should call Mykick three times and reset the ball each time. It should assert that the same level stays shown after each kick and that _count ends at 3.